In the voice-recognition level, some Spanish words never count as a hit: "coño", "estúpido" and "espíritu". The checks that compare the recognized text are written with accents and ñ, but the keywords are registered as "conjo", "estupido" and "espiritu". Saying these words should trigger a hit like every other keyword does.

In StimmerkennungLvL, each recognized keyword is compared against a literal string on Sprache.text, and a match sets afterHitCount to 5. Three of those literals use accented or ñ spellings. The existing comment admits that these only match if the recognizer returns exactly that text. The keywords are registered as "estupido" and "conjo", so the recognizer hands back those plain spellings and the accented comparisons never match. "espíritu" has the same pattern, so I'm assuming it is registered as "espiritu". I still need to confirm that against the keyword list.

I could normalize Sprache.text by stripping diacritics before comparing. But that would not turn "conjo" into "coño", and it would make the code disagree with the registration list. Matching the literal to the registered spelling is the smaller fix and stays consistent with it. I'll also update the comment so it says the comparisons use the registered spelling. A test should feed "conjo", "estupido" and "espiritu" into Sprache.text and check that afterHitCount becomes 5.